When I drag the paddle against the edge of the play area, it jumps vertically: it loses the head-down height it has during a normal drag. The paddle should keep one steady height while dragging, whether or not it is pinned at the edge.

In the clamp branch of the drag handling, touch_script rebuilds bar_transform.position from clampX, basechr_pos.y and basechr_pos.z. It then restarts the drag from the edge by setting pressPoint to _currentPoint and copying the whole clamped position back into basechr_pos. The comment I want says the drag adds the head-down offset, so the unclamped path probably places the bar at basechr_pos.y + headDownPix. The clamp skips that offset, which is why the paddle drops by headDownPix whenever it hits -m_maxPosition or m_maxPosition.

Adding headDownPix to the y in the clamp branch fixes the jump. I can't keep copying the whole bar position into basechr_pos, though. That would store the offset in the base, and the next drag frame would add it again, so the paddle would creep upward on every clamp. Only basechr_pos.x needs to move to clampX to keep the reverse-direction behaviour. A test should drag past each edge repeatedly with a non-zero headDownPix, then reverse. The paddle's y should stay constant and not drift, and it should leave the edge at once.